The editor's decimals picker and its side tree do not work against the current tables. The dropdown is meant to list precision choices, and the tree is meant to list the top-level groups. Instead they read fields like code/CID and status/DisplayLabel/Name, so the choices and groups come out wrong or empty. Separately, on Linux under Mono, launching the editor through the host form hangs, because that form waits for a window it can never embed. I want the right entries in both places, and a launch that completes on Linux.

SelectionForm binds cboAddinLists with DisplayMember "code" and ValueMember "CID". The form is constructed with editor.unitTable and is used to apply one decimals setting to all amounts, so it should show a precision name and carry the decimals count as its value. I am switching the binding to PrecisionName and Decimals, which are probably the columns that table provides. The tree-filling loop has the same problem. It selects rows whose "status" lowercases to "o" and reads DisplayLabel and Name. The item table is now organised by depth, so top-level rows are the ones whose Depth formats to "0", labelled by Label and named by GroupName. I use those fields rather than adding alias columns for the old names. The editor form's new computed columns (RowNo, ItemCode, IsTable) are a separate concern, and I still need to check that Depth, Label and GroupName are populated wherever ItemTable is built.

ProcessHostForm starts the editor with /create arguments and then spins on Application.DoEvents until dtsHandleFROM becomes non-zero, so that it can reparent the window. Under Mono on Linux there is no main window handle for another process and no user32 SetParent, so that loop never ends. On Unix I stop right after Process.Start. I record hostProcess.Id in AppSettingsStore.GlobalCounter so that later code can still find the process, then close the host form and return. The editor keeps its own top-level window there. I check the platform instead of catching a failure, because a missing handle never throws; the loop would simply wait forever. The exit handler in the editor needs the same guard, since it calls SetWindowText.

The tests should pin down several things, among them: picking the third entry in the decimals form and pressing OK, followed by a save, stores the edited fact value and the chosen precision.